When brush fill is off, GraphCanvas shape drawing such as outcircle still paints the interior with the brush colour. This only stays invisible while the brush alpha is 0. With an opaque brush colour and fill disabled, shapes should get only their outline.

In the per-pixel smoothing loop, a counts stroke sub-sample hits and b counts fill hits. Today any pixel with a or b non-zero is painted. When a is 0, cl1 is replaced by the fill colour cl2 whether or not brushfill is set. The old comment says outright that this relies on the default brush alpha of 0. As soon as a user calls brushcolorset with an opaque colour and leaves brushfill false, the whole interior fills anyway. I could zero b earlier, where it is accumulated. Gating the condition instead, as a != 0 || (b != 0 && brushfill), is smaller, and pure-fill pixels are skipped outright.

Edge pixels where a is non-zero still go through the same colour computation as before. I am not changing whether cl2 feeds into their result when brushfill is false. The comment needs updating to match. A test should set an opaque brush colour, call outcircle without brushfill and check that the centre stays white. After brushfillset(true) it should check that the centre takes the brush colour while a far corner stays white.